ImpersonateUser stores its impersonation context and token in static fields, so every instance shares them. When two impersonations overlap, the second overwrites the first, and the first caller's Undo reverts the wrong one. Each instance should undo only its own impersonation, and the temporary identity it creates should be released.

Right now impersonatedUser and tokenHandle are static. Whichever instance impersonates last owns the shared state. An earlier instance calling Undo then reverts someone else's context, and the earlier context is lost without being undone. The doc comment already admits this. The straightforward fix is to make both fields instance members, so each object tracks the context and token it started. I'm not adding locking around the statics, because that would still leave a single shared slot. While I'm here, the WindowsIdentity built from tokenHandle is never disposed. Wrapping it in a using block releases it right after Impersonate returns. The returned context stays valid on its own.

I still need to check callers, in case any of them call Undo on a different instance than the one that impersonated and so relied on the shared state. A test should run two instances and confirm that undoing one leaves the other's context alone.